Two problems in the collaboration manager's view model. Restoring the main window to Normal state can set up the video player again even when one is already running, which leaves duplicate players. Also, after saving an edited preset, the settings view stops pointing at the Temp working copy, so later edits do not land in Temp. Both should behave correctly.

In the window-state handler, one branch publishes a VideoOperationEvent and releases the player. The else-branch calls InitPlayer whenever the main window's WindowState is Normal. That state can be reported more than once without the player having been released in between, so InitPlayer can run on top of a live Player. I am guarding that branch on Player being null rather than changing InitPlayer. That keeps release and init paired, and it assumes ReleasePlayer sets Player back to null, which I still need to check.

In the save command, the edited Temp preset is copied into the active named preset. PresetSettings is then reassigned to GetActivePreset, so later edits in the UI would change the saved preset directly and bypass Temp. I am reassigning it to GetTempPreset and updating the comment to say so. A test should check that restoring the window twice builds only one player, and that PresetSettings is the Temp preset after a save.